Sending SMS from the communication page fails or misbehaves when several recipients are selected. The send code turns the recipient string into a single integer, so a comma-separated list of numbers throws or gets mangled, and bulk sends never go out. Also, when a message goes to the selected group and a manual number is also typed in, that number can be messaged again even when it shouldn't be. The homework record is not saved after the main send, and the previous HTTP response is left open before the next request. Bulk sends need to work reliably, with each message recorded.

Each send branch in this page builds the provider URL by swapping placeholders in the API template taken from ViewState. For the mobile placeholder it trims the trailing comma from the collected `mobileNumber` string and then passes it through `Convert.ToInt64(...).ToString()`. That conversion only works for one bare number. As soon as two or more recipients are joined with commas, `Convert.ToInt64` throws a FormatException and the batch is never sent. The conversion does nothing useful anyway, because the value goes into a URL as text. So in every branch where the `[mob]` replacement appears, I'll insert the trimmed string as it is. I'm not going to parse and rebuild each number. The provider expects the comma-joined list, and the data is already a string. Stray spaces or leading zeros now reach the provider as typed. Before, a single number had leading zeros dropped by the integer round-trip. That is probably better for numbers with a country prefix, but I should check it against what the provider accepts.

Near the top there is also a redundant `api = ViewState["API"].ToString();` straight after a conditional block that already sets it. The unconditional copy assigns the same value that branch sets, and also overrides `api` when that branch is not taken. I'll remove it so the conditional assignment stands.

In the dispatch section, `response` is reused across sends. A new request is created and `GetResponse` is called while the earlier response may still be open. Unclosed HttpWebResponse objects hold connections, and with the default connection limit later requests can hang. I'll close any existing response just before the new `GetResponse` call. I'm choosing a null check at that point rather than wrapping everything in `using`, because the variable is shared with the later manual-number block and the reader code expects it to outlive the call.

After the response is read and closed, `i` stays at 1. Later logic probably treats `i` as "a send is pending or done", so I'll reset it to 0 once the response is consumed. The homework or message record also isn't saved for the main send path. I'll call `SaveHomework()` once that block finishes. I need to confirm `SaveHomework` doesn't also run later in the same request, or the record will be saved twice.

The follow-up block handles a number typed into `txtMobile`. At the moment it runs whenever that box isn't empty, even if the main send already covered those recipients through a template flow. I'll add a condition: it runs only when `GridView2` is visible or `ddlTemplate.SelectedValue` is not "True". That matches the cases where the manual number is an extra recipient and not a duplicate. The exact meaning of the "True" value in the template dropdown is unclear, so I should check how the dropdown is populated.

For testing, I'll send to a single number, to several comma-separated numbers, and to a list with a trailing comma, and check that the request URL holds the exact string and nothing throws. I'll run two sends in a row to confirm the old response is closed first. I'll check that exactly one homework record is saved per send. Finally, I'll run the manual-number path with `GridView2` hidden and the template value "True" and confirm no second message goes out, then with it visible and confirm one does.